The run-folder discovery test for the run artifact adapter only exercises morphology overlays, 3D morphology and spot files. It never puts run summaries, log files, protein encoder images or masks into the fake data drive, so nothing checks that these are found, that they are assigned to the right slot, or that a run with protein data gets the protein spatial-profiling tag. Please extend the existing test so these artifact kinds and the protein tag are covered. A regression here would silently drop files from uploads.

Today the test builds a fake drive with one control-center run, a developer folder and an installers folder. Inside the run it writes a preview scan, overlay and 3D morphology images, spot files and projection images under S1. It then checks the folder types, checks that the run's tags are exactly preview scan followed by RNA spatial profiling, and checks the per-slot results of the morphology and spot-file lookups. The adapter also offers lookups for run summaries, encoder images and encoder masks, and it can tag protein runs, but the test writes none of those inputs, so those paths are never run.

I'll add four files under the same profiling folder, 20240102_090000. One is a quality summary text file in S1/RunSummary. One is a run log in a Logs folder that is a sibling of S1, not inside it. One is an encoded image in S1/ProteinDir/FOV001/EncodedImages. One is a mask directly in S1/ProteinDir/FOV001. Having a ProteinDir should make the run count as protein profiling as well as RNA. So the expected tag array grows to preview scan, RNA, then protein. Because the assertion compares ToArray results, this also pins the order in which the tags are reported. I'd rather keep one larger scenario than write a new test. The tag and slot checks then run against a more realistic run, and the existing assertions stay in place as a guard that the extra folders change nothing else.

The run log is the interesting edge case. It lives outside the slot folder but should still come back in slot 1's run-summary list, after the slot's own summary. The adapter probably builds that path relative to the slot folder, for example by walking up a level, so the returned string may not be in canonical form. I'll compare Path.GetFullPath of each returned path against the paths I wrote, rather than the raw strings. That tests where the file is, not how the path is spelled. For the encoder image and mask I expect exactly one result each in slot 1. Assert.Single makes sure that the mask lookup does not also pick up the encoded image one folder deeper, and that the encoded image lookup does not pick up the mask.

No production code needs to change for this. If any of the new assertions fail, that is a real gap in the adapter's discovery logic that I'll need to look at separately.